The temporary outpatient charges table can only be read as typed records today. Online reimbursement and payment orders need more. Before payment, charges must be split into invoices per ordering doctor. An order must take its charges out of the pending list. Cancelling an order must put them back as pending, and settling it must remove them. The pending list also needs a display view with doctor, department and item names.

Right now the interface for OUT_ORDER_CHARGE_TMP lets me fetch a patient's valid charges as OutOrderChargeTmp objects through SelectOutOrderChargeTmpsByPatId, filtered on IS_INVALID = 0. Nothing ties a charge to an invoice split or to a trade order. So the new trade logic in GetTradeCodeBL has no way to release charges when CancelTrade runs.

I'll add five operations to the interface. UpdateInvoiceId sets the split invoice number. UpdateTradeId records the order and marks the row invalid, so it drops out of pending. RestoreByTradeId resets TRADE_ID to -1 and makes it valid again. DeleteByTradeId runs on settlement. SelectOutOrderChargeTemp returns a DataSet joined to users, departments and prices. Drug names come from DRUG_PRICE when CHARGE_TYPE < 100, otherwise from CHARGE_PRICE. Rows are ordered by INVOICE_ID then AUTO_ID. The bool returns mean "affected rows > 0", so restoring an order with no charges returns false and isn't an error. Tests should check that restore after cancel brings rows back and that another patient's rows never appear.